The novice guide's progress is never saved on the server. A player who quits partway through gets no resume point on the next sign-in. The guide should continue from where the player left off, and a player who finished the guide should not see it again.

Right now NextGuideType only sets the static CurGuideType. Sign-in never reads a step from the login reply, so a fresh session knows nothing about earlier progress. Tests have to force isGuiding and CurGuideType by hand, then reset isGuiding in a finally block. My plan has two parts. NextGuideType will also call WebRequestHelper.NewGuideOpen with the step, so the server records it. A new StartAt(step), called from LogInSucceed, will set CurGuideType from the new UserInfo.CurGuideType field. I'm keeping the step logic in GuidePage and out of the login code, so LogInSucceed only passes the value along.

StartAt has to decide whether the guide is running. The condition is step >= ZhuYe_HuanYing and step < EnterCottage. EnterCottage is the last step, and no check takes on from it, so a player there, or below the first step, counts as done.

The tests' SignIn helper will put CurGuideType into the reply, defaulting to EnterCottage so the other tests don't start the guide. The welcome test then signs in at ZhuYe_HuanYing with no hand-set statics. It should pin down that the empty-name error still shows and that the rename request is sent.